The chart control crashes in two cases. The first is setting ShowPeakAnnotations in XAML or code before Setup has run. The second is adding a MARKER or COLORLINE series, which tries to add an empty plotter to the plot grid. Setting the property early should work, with the value applied once the chart exists. Adding these series types should not throw.

ShowPeakAnnotations_Changed casts the sender to IChartStandard and writes straight into iChartBase. It then calls RedoChart(true). iChartBase is only created in Setup, so a property value applied from markup or set before Setup hits a null reference. Simply skipping the callback when iChartBase is null would silently lose the value. So Setup also has to copy the current ShowPeakAnnotations onto the new IChartBase right after constructing it. I'd rather do this than create iChartBase eagerly, because the constructor needs ChartType and ChartYAxisType, which may also not be set yet.

In the series-adding method, a new IChartSeries is added to the axis's Series and its Plotter is then put into the scroller's PlotGrid or the main grid. For MARKER and COLORLINE series, Plotter is probably null, and adding null to a panel's Children throws. I'll add the series to the axis first, then return early when Plotter is null, so the series stays in the model. Whether anything further along in that method matters for these types still needs a look. Tests should cover setting ShowPeakAnnotations before Setup and confirming iChartBase picks it up. They should also cover adding a MARKER series on both a normal axis and a SCROLLER axis without an exception.